The sales-order export code that builds the list of orders changed since the last checkpoint is full of redundant upcasts to Common. Every call to Search, NextRec, AggregationList, Join and Group, and every read of modifiedDateTime, is wrapped as ((Common)buffer), even though the table buffers already expose those members. This makes the query-building code hard to read and review, and the same casts appear in other files of the codebase, which are being cleaned up the same way. I want the casts gone with no change in behavior: the same records found and the same timestamps written to the temporary table.

The method starts the batching helper and then fills a temporary buffer, tmp, in two passes. The first pass searches _salesTable for rows whose SalesType is Sales and whose ModifiedDateTime is after the batching checkpoint. For each match it writes SalesId and the order's modifiedDateTime into tmp. The second pass sets up an aggregation on _salesLine over ModifiedDateTime and SalesId, with a checkpoint filter on the line's ModifiedDateTime. It joins _salesTable to it with join type 2, on matching SalesId and SalesType Sales, and groups by SalesId. Each grouped row then writes the line's modifiedDateTime. Every Search, NextRec, AggregationList, Join and Group call and every modifiedDateTime read on _salesTable and _salesLine goes through an explicit (Common) cast.

Those casts do nothing useful. SalesTable and SalesLine derive from Common, so Search, NextRec, AggregationList, Join, Group and the modifiedDateTime property resolve through the derived type on their own. The cast only adds noise and hides the query shape behind brackets. Existing code elsewhere already calls such members directly on table buffers, for example DW_DWParametersCustomerAddressRole.Join(2, ...) and DW_DWParameters_2.RecId. So dropping the cast here should hold for SalesTable and SalesLine too.

I could also rewrite the query construction itself, for example by collapsing the nested newBinNode calls or naming the operator codes 18, 21 and 13 and the aggregate codes 123, 0 and 1. That would be a real change in how the filter is built, and it risks altering semantics. Here I limit myself to removing the casts, so the result is behavior-neutral and easy to review. Arguments that already take the buffer without a cast, such as newFieldExpr(_salesTable, ...), Where(..., _salesLine) and the buffer passed into Join, stay as they are.

The one thing to check is that no derived table, or any type between SalesTable and Common, declares its own member named Search, NextRec, Join, Group, AggregationList or modifiedDateTime that would hide the Common one. If one did, dropping the cast would silently call a different member. That is probably not the case, but it needs a look before I rely on it. The argument lists stay as they are, __tablehandle() calls included.

A test should pin down that the temporary table ends up with the same rows as before. That covers orders whose header changed after the checkpoint and orders where only lines changed after the checkpoint. Non-Sales order types must be excluded in both passes. OrderModifiedDateTime should come from the header in the first pass and from the line aggregate in the second. The test should also cover an order that qualifies through both its header and its lines, so both inserts are still attempted in the same order.